In the block where tempSO1's shape copies animation data from Game.dtsshape, each "copy ... from parent" comment sits above the wrong assignment, one line off. This misleads anyone reading or editing that code. Each comment should describe the assignment it sits above.

Right now the code assigns Triggers, GroundRotations, GroundTranslations, Sequences, NodeRotations, NodeTranslations and Names from Game.dtsshape onto tempSO1.Shape. The comments are shifted by one. "copy rotations from parent" sits above the GroundTranslations assignment, "copy translations" above Sequences, and so on. The last comment, "copy node translations", ends up above Names. The code works, but the comments describe the wrong lines.

I am moving each of the five rotation-through-node-translation assignments down one slot so it sits under its matching comment. The other way would be to move the comments, but the result is the same. The assignments are plain independent field copies, so their order does not matter. The same fields get the same values, and Triggers and Names keep their places. Nothing else needs to change. No test is needed beyond checking that the copied shape still has all seven members pointing at the parent's data.